Saving rank changes in the seniority maintainer fails when the screen holds no ranks yet: nothing gets sent and the data-problem error appears, so a first set of ranks can never be saved. Also, cancelling while the save is in progress is not handled inside the save handler. A cancelled save should end quietly, and saving into an empty list should work like any other save.

Right now the handler caches `_backupRankList`, falling back to `Items.ToList()` when the cache is null or empty. It then builds the `MasterTableMappingResponse` list only when the cache has at least one entry. That guard causes the bug. With an empty cache, every entry in `vesselTypeOrRankChangeList` is new by definition, yet none of them is collected. The save is then skipped and the data-problem error is shown. The filter itself already works for an empty list, because nothing is excluded and every change is kept. So I only need to drop the `Count > 0` part and keep the null check. The fallback to `Items.ToList()` probably never gives null, but keeping the check costs nothing. The data-problem error still fires when no new rank is collected, for example when every change is already in the cache, and I'll reword the comment to say so.

The second problem is `SaveBudgetMasterDetails`, which receives `GetCurrentCancellationToken()`. When that token is cancelled, the `OperationCanceledException` escapes the handler. I'll wrap only that await and return on cancellation, with no message, so that real failures still reach the null and non-SUCCESS handling. Tests should check three things: with empty `Items` and some changes, the save receives all of them; with a cancelled token, no error is shown; and when every change is already cached, the data-problem error still appears.